The ElectroForce calculation code has misspelled and cryptic names, such as a private method named with "Stres" instead of "Stress", "callculations" in a doc comment, and opaque locals like "loca" and "tbg". The spelling and naming should be cleaned up so the code is easier to read and search, with no change in behaviour.

CalculateRow runs calculateGeometry, then a private method spelled calculateStresStrain, then CalculateCommonVariables. The XML doc comment above it repeats the misspelling while explaining why that order matters. Anyone grepping for "StressStrain" misses the method. Because it is private, I only need to rename the declaration, the single call in CalculateRow and the comment. The call order and the method body stay as they are, so the dependency of the modulus step on strain and stress is untouched.

While I'm doing this, I'll also fix the same kind of noise nearby. The RSAClampHelpers summary says "callculations", a trace loop uses "loca" for a ScalarBucketLocation, and LoadGeometry calls its ElectroForceClampGeometry "tbg". These renames are local and don't alter anything that is serialized or traced. There is no new behaviour to test; a successful build, plus the existing calculation tests still passing, is the check that matters.